After a critical training result, either the normal critical or the diamond critical that raises two levels, the role's training panel keeps showing the old training info. Only a plain success refreshes it. Players should see their updated stats right after any critical, just as they do after a success.

Today the switch over TrainResultType shows a message for each outcome. Only the TRT_Ok branch then calls getSingleTrainInfo(roleIndex) to reload the role's training info, and a comment there states that on purpose. TRT_Critical and TRT_CriticalGold show their messages ("此次培养不消耗功勋" and "连升两级") and then break. A critical is still a successful training, and the gold one even gives two levels, so the panel goes stale until something else reloads it.

The fix is to call getSingleTrainInfo(roleIndex) in both critical branches as well, and to reword the comment so it no longer claims that only success reloads. I could restructure the switch to share a refresh, but the branches are small and each already has its own message, so one call per branch keeps the change local. TRT_Failed and the other results keep their current behaviour. A test should check that each of the three success-like results requests fresh info for the right roleIndex.